Rows whose channel status is Scheduled, Queued or Waiting are treated as ineligible, so a sequence skips idle rows that are only waiting their turn, including rows the running sequence queued itself. These idle rows should be allowed to run like rows with no status.

IsEligibleToRun first rejects disabled rows. It then switches on the channel status and returns true only for AboveStartPsia, PsiaMax and None. Every other status goes to the default and returns false. Scheduled, Queued and Waiting are not ended states, but they fall into that default. So a row the running sequence has marked Queued, or one left Scheduled or Waiting after validation, is refused even though nothing has run on it yet. The simplest fix is to list these three statuses with None as idle states. I prefer that to resetting their status to None before the check, which would throw away state that other code probably reads.

The IsDisabled check still runs first, so disabled rows stay excluded whatever their status. The doc comment needs updating to say which idle rows qualify. Tests should check that Scheduled, Queued and Waiting each return true with continuous sampling off, and that a disabled Queued row returns false.